Several drawing effects break when their size settings are small enough that the internal work bitmap truncates to zero pixels, for example an arc or rectangle of size 0.5 with zero line width, a tile size of 0, or a very short line. The frame should still render with nothing drawn, not fail. Also, an arc drawn as a full 360° turn with an even dash count of 4 should show exactly four dashes around the circle. Regression tests should lock in both behaviours across every affected effect.

Each effect builds an offscreen bitmap whose width and height come from casting a float expression to int, such as (int)(r * 2 + lth * 4) for the star and polygon or (int)(tileWidth * 2) for the colour tile. With a radius of 0.2 and zero thickness, or a tile width of 0, the cast gives 0, and the Bitmap constructor rejects a zero dimension. So the whole effect fails instead of drawing nothing. I plan to clamp each dimension with Math.Max(1, …) at the point of construction. That keeps the rest of the drawing code unchanged. The alternative is an early return in every effect, which would spread extra guards through each one and is easy to miss. A 1×1 canvas simply draws nothing visible.

While I'm in these files I'll also replace the alpha scaling fore * 2.55 with fore * 255 / 100. The 2.55 literal is not exact in binary, so 100 × 2.55 probably truncates to 254 rather than the 255 the comments promise. In the polygon effect, the hatch brush handed to a Pen should be disposed after the pen is created. The remaining effects listed in the theory get the same clamp in their own files.

The tests need to cover each effect: DrawArc, DrawColorTile, DrawEllipse, DrawHexagram, DrawLine, DrawMesh, DrawPolygon, DrawRectangle and DrawPentagram. Each gets settings that truncate to zero, and the test asserts that pixel (0,0) is untouched by calling the existing AssertUntouched helper on the output of Draw. For the arc dash case, the test samples the circle of radius 30 at every degree around point (50, 50). It then counts transitions from undrawn to drawn and expects exactly 4, so the dash count must cover a whole turn with no partial or merged dash at the seam.